The ready screen's skin notices follow tails instead of skins. The in-game "New skin unlocked!" banner looks up newly unlocked tails, so a ball skin earned during an endless run is never announced. The new-skin badge on the ready screen likewise lights up only for new tails. Both should cover skins, and the badge should also still count tails. The banner should not break when the unlocked id has no matching info. Separately, the "try a challenge" popup appears the moment the ready screen opens, before the screen has faded in. It should appear once the screen is visible.

Right now `CheckNewSkinIngame` asks `TailManager` for `GetNewUnlockSkinId`, builds its PlayerPrefs key from a format string reading "NOTICED_TAIL_{0}", and passes `TailManager.GetInfo(id).icon` to the notice banner. This method runs on every endless score gain, and its comment says it is about skins, so the lookup is aimed at the wrong manager. In `Show`, `newSkinBadge` is driven only by `TailManager.HasNewUnlockSkin()`. A ball skin unlocked by score therefore neither shows the banner nor lights the badge.

I'll switch the in-game check to `SkinManager.GetNewUnlockSkinId` and `GetSkinInfo`. I'll also rename the key format to "NOTICED_SKIN_{0}" so the noticed flags name what they track. That also keeps skin ids in their own key space rather than sharing one that reads as tail-specific. The banner call gets a null guard on the `SkinInfo`. If the manager hands back an id with no info, the banner shows without an icon instead of throwing in the middle of a run. The existing early return for id 0 and for an already-noticed key stays as it is. For the badge, I'm adding the two managers' `HasNewUnlockSkin` counts together rather than replacing one with the other, since the skin screen probably shows both kinds and a new tail should still light it.

For the challenge offer, `TryChallengeCounter` still resets once it reaches `TRY_CHALLENGE_RUNS`. The popup itself I'll defer with a short DOTween sequence: an interval of 0.5 seconds, then a callback to `ShowPopup`. That means `DG.Tweening` comes into this file. I prefer this to a coroutine because the project already uses DOTween for timed UI.

Tests should pin down several things. A skin-only unlock lights `newSkinBadge`, and a tail-only unlock still does. The banner appears once per skin id and not again after its key is set. An unlock id with no `SkinInfo` does not throw. The challenge popup is not visible right after `Show` but is visible after waiting past the half second.